A lobby test that starts a player session against a game server with GAME_SERVER_OPEN_TO_ALL set to "30" is not isolated. The player session still loads its built-in slots, so the lobby state it checks may not come only from the server. The test should run with no built-in slots so its checks depend only on the server.

The test starts a GameServerRun with GAME_SERVER_OPEN_TO_ALL at "30". It then opens a PlayerRun.Session whose environment holds only GAME_SERVER_URL. It sends Lobby.Enter and reads the status under the LobbyMain stage path. Because the session keeps its default configuration, it probably loads whatever built-in slots it ships with. Those slots may then show up in the stage content next to the server's entries. That would make the status the test reads depend on local defaults rather than on the server being exercised.

The smallest fix is one more entry in the player session's environment dictionary, GAME_BUILT_IN_SLOTS set to "none". I would still check how the player parses that value and confirm that "none" turns the slots off. I leave the server setup and the assertions alone. The test should still pin down the same lobby status, and afterwards that status comes only from the server.